Typing non-numeric text into a numeric property box in the PCB drawing designer throws an exception when the value is read. Invalid input should fall back to the value last set, so leaving the box puts that value back. Also, the list-based property editor should show its initial state right after it is populated.

Right now the PropertyValue getter in the numeric text box calls double.Parse on Text whenever it isn't blank. Parse uses the current culture and throws on anything that isn't a number. The control already hooks Validating, and reading the value during validation or when the user leaves the box blows up instead of letting the bad text be replaced. I want to keep the last value that came through the setter in a field, and have the getter use TryParse, falling back to that field on failure. Blank text still reads as 0.0 as before. That's better than catching the exception, and it means the value written back on leave is the one last set. The stored value should only change on explicit set, not on each keystroke.

Separately, the constructor that fills Properties.Items with the ys entries never refreshes the control afterward. So I call UpdateControl at the end so the initial display matches the items. A test should type "abc" after setting 1.5 and expect PropertyValue to be 1.5 with no exception. It should also check that a whitespace-only box reads 0.0.